There is no shared way to decide whether an administrator may see a given company, group or user. An administrator should see an entity he administers directly, and also any group or company that contains something he administers, such as a user's group and its company. Screens that list or look up entities need this one consistent rule.

Today the mdUsefull module holds only small parsing helpers. Visibility has to be worked out from the administrator's AdministrateEntity, whose Contains method takes an entity id and an eEntityType. A plain Contains call answers only "does he administer exactly this". So an administrator who manages a single user would not see that user's group or company. That is the gap. The new lookups of a group or user by name, which return Nothing when no match exists, probably feed into this check too, so callers must handle Nothing before asking about visibility.

I am writing three module-level functions that build on each other. A user is visible if Contains matches it as a User. A group is visible if it matches as a Group, or if, after LoadUsers, any of its users is visible. A company is visible if it matches as a Company, or if, after LoadGroups, any of its groups is visible. This walks downward from the company or group to what the administrator actually manages, without an extra flat query. The cost is loading every group and user, but Any stops at the first hit. The right parameter is passed down each level, but none of the three functions reads it yet. Tests should check that a user-only administrator sees the parent group and company, and does not see a sibling company.